The core installer library lacks the shared vocabulary that product management, chained Windows Installer runs and post-install configuration all need. Today there is no common way to express a catalog's architecture, a product's state on the machine, which install action is in progress, what a chained installer is reporting, or how configuration is going. The new product, installer and configuration classes need these definitions to build and work together.

The enums file in WexInstaller.Core currently ends with the install-type flags (Custom, Full), and nothing else. The new Product class keeps a ProductState and compares against ProductState.Unknown. ChainedInstaller switches on InstallAction.Removing and InstallAction.Changing and sends ChainedInstallerAction values such as InstallingTo, ExecutingCommand and EndInstallation. ProductConfigurationController exposes a ConfigState. Without these types none of those classes compile, so I am adding them to the shared enums file rather than nesting them in each class. Other code, for example the UI, probably needs to switch on them too. I am also adding CatalogArchitecture and ConfigurationEventType alongside.

Product state is the subtle one. Different callers use different words for the same meaning: Absent versus Unknown, Upgrading and Updated versus Upgraded, VersionNewer and InstalledToLatest versus NewerInstalled. I am making those names aliases with equal values instead of separate members, so that comparisons and switches agree whichever name a caller uses. The catch is that the aliases share a value. A switch cannot list both names as separate cases, and ToString returns only one of them. I am noting that in the summary. A test should check that each alias equals its target, and that Unknown stays 0 so a default-constructed Product reports Unknown.